Some names in the proxy generator do not match what they refer to. A method called DefineTypeBuilder actually returns an AssemblyBuilder, and the loop in the type generator uses a one-letter variable for each emitor. Readers get misled. The names should say what the code does, and behaviour should not change.

In this file, Generator's constructor calls DefineTypeBuilder, which builds and returns the AssemblyBuilder stored in _assemblyBuilder, a run-only dynamic assembly that holds every proxy type. The name suggests a TypeBuilder, and that is confusing next to the real typeBuilder created later in the same class. The generation loop also names each item from GetEmitors as "l", which gives the reader nothing. I am renaming the method to DefineAssemblyBuilder and the loop variable to emitor. The signature, the default name argument and the body stay as they are, so this is a pure rename.

The method is private, so every caller should be inside Generator, but I still need to update any other call site. Sibling Generator variants and the emitor helpers get the same kind of cleanup: GetMethodsMarkedWithAttribute's type parameter is currently called Attribute, which shadows System.Attribute and is confusing, and label and IL generator locals are poorly named. No new behaviour needs a test. The existing proxy-generation tests should still pass unchanged.